Visiting the bare Admin address does not open the admin login page. The area's default route has its controller and action defaults the wrong way round. "/Admin" should land on the login screen, and links to an Index action should use the short form.

The "Admin_default" route gives controller a default of "Index" and action a default of "Login". So a bare "Admin/" resolves to an Index controller's Login action, which probably does not exist among the admin controllers. The comment above it repeats the same wrong pairing. URL generation is also affected. Because the action default is Login, links and redirects to an Index action keep the explicit "/Index" segment. That is why paths like "/Admin/Login/Index" appear today. Swapping the defaults to controller "Login" and action "Index" fixes the incoming route and matches what the comment intends. I fix the comment too.

The second route, for three-segment URLs with an id, already defaults action to Index and stays as it is. After the swap, generated URLs collapse. Redirects to the login page become "/Admin", Home/Index becomes "/Admin/Home", Product/Index becomes "/Admin/Product", and the news list links become "/Admin/News?newsCateId=…". The tests that assert LastPath or hrefs need updating. They should pin down that an anonymous request to a protected page ends at "/Admin" showing the password form.